In ToClipboardHtml, the header length is computed through a local encoding variable and a separate headerLength variable that is only copied into htmlStart. Every other offset calls System.Text.Encoding.UTF8 directly. This is inconsistent and adds needless indirection. The clipboard output must stay byte-for-byte identical.

ToClipboardHtml builds the CF_HTML header from a fixed template in which every offset prints as ten zero-padded digits. It formats that template with zeros using the invariant culture and counts its UTF-8 bytes. That count becomes htmlStart. The trouble is the path it takes. The method stores Encoding.UTF8 in a local called encoding and uses it exactly once. It puts the count in a var named headerLength, then copies that into htmlStart. Meanwhile fragmentStart and the rest call System.Text.Encoding.UTF8.GetByteCount inline. So one value has two names and the same encoding is reached in two styles.

I'll drop both locals and assign htmlStart directly from System.Text.Encoding.UTF8.GetByteCount on the formatted zero header. Keeping the encoding local and routing the other calls through it would also be consistent, but the inline form is already the common one in this method. The comment explaining why measuring with zeros is valid stays where it is. Behaviour must not move. A test should compare the full ToClipboardHtml output, header offsets included, for a table with non-ASCII cells such as "€", against the output before the change.